When a report definition contains an element the serializer doesn't recognise, the known element right after it is silently lost. If the unknown element is the last child, the parent's end can be missed. Unknown elements should be passed over cleanly, with everything after them still read normally.

Today `ReadUnknownElement` calls `reader.Skip()`. That already moves the reader onto the node after the unknown subtree. The calling loop then probably does its own `Read`, as the new comment assumes, so one extra node is consumed. That node is the next sibling, or the parent's end tag if the unknown element was last. The caller's contract is to leave the reader on the last node of the element and let the next `Read` advance. I can't step an `XmlReader` backwards. Changing every caller's loop is riskier than fixing the skip helper, so I'll make the helper stop at the end of the subtree instead of past it.

For an empty element, the reader already sits on its last node, so the helper returns at once. Otherwise I count depth while reading. Non-empty child elements increase the count. An end element at depth zero is the unknown element's own end, where the helper stops. Nested empty elements have no end tag, so they must not be counted. The same pattern lives in `UnexpectedNode` in two surrogate readers and in `ReportUnexpectedNode`, so I'll apply it there too. Tests should cover an unknown element with nested, empty and text children, followed by a known element that must still deserialise. They should also cover a self-closing unknown element, and an unknown element as the parent's last child.